The mob aggro test is unreliable. Enemies spawn wherever the game puts them, so another ship may sit close to the spot where the test puts the player. It can then claim the attack or change which index comes back. The test should check only the ship it means to, whatever the spawn layout.

The test takes the MobManager from the game and sets the player at mobs.Mobs[0].MyShip.Pos plus (10, 10), then calls mobs.Update. Later it puts the player at enemyShip.Pos plus (30, 30) and expects attacking to equal enemy. Both checks assume that no other mob is within reach of the player. The spawn positions come from the game, so that assumption is not guaranteed. A nearby stray ship can take the attack, or leave attacking set to something the test did not expect.

I want a harness helper that moves every other enemy far away from a given point before each of these steps. For the second step it also gets enemyShip, so that ship stays where it is. The first call passes the position of Mobs[0]. I still need to check whether the helper leaves that ship alone there. The player position is read after the call, so it follows the ship either way. The assertions themselves stay as they are.